The lap splice calculation summary view model needs its list of summary entries to refer unambiguously to the business-logic CalculationSummary model. The starter-bar summary has the same need. Both summaries are now being wired up as the controls' data source, so they must build and show results.

The lap splice view model declares its backing field and its CalculationSummary property as ObservableCollection of a bare CalculationSummary. The class sits in a namespace with a CalculationSummary segment, under UserControls.CalculationSummary.PIR. Name lookup walks outward through the enclosing namespaces, so that simple name probably binds to the namespace and not to the model type in DALRONO.TORMEREX.BusinessLogic.Models. Whether that fails the build or picks the wrong type, the collection is not the model list that the result messages carry. The starter bar view model has the identical declaration and needs the same fix.

I could add a using alias or rename the namespace. Renaming would ripple through many controls, and an alias adds a new name for readers to learn. So I spell out the full model name on the field and on the property, and nothing else. The setter's by-reference equality check stays as it is.

A build check, plus a test that a completed-calculation message fills CalculationSummary with model entries, would pin this down.